The report-layout parsing code calls the element reader through meaningless method names such as bhag, bhac, bhao and bgzl. Nobody reading HeaderFooterPart or its sibling element classes can tell which call reads a boolean, a float or a string, or which one closes a tag. The reader methods should have descriptive names that state what they read or do, with parsing behaviour left exactly as it is.

HeaderFooterPart walks its attributes while element.WithinTag is true and switches on hashed attribute names. AUTOSPLIT goes through bhag into a bool, HEIGHT through bhac into Length2.FromSingle, and ID through bhao into a string. If TagClosed is false, it calls ParseElements and then bgzl. ParseElements stores the tag name as the terminator and calls bgzl once to end the open tag. It then loops over children until the tag name matches the terminator again, calling bgzl after each child. From these uses, bhag reads a boolean, bhac a float, bhao a string, and bgzl closes or advances past a tag. I am renaming them ReadBoolean, ReadFloat, ReadString and CloseTag.

A rename is only a rename if every call site moves together and nothing else changes. That means HeaderFooterSection, ContentGroupData, and the pageNumberingLabel, pageBreak and placeHolder classes are updated at the same time. The pageNumberingLabel class also uses ReadInt, ReadFont, ReadColor, ReadTextAlignment and ReadVerticalAlign. The abstract factory method on the base class becomes CreateLayoutElement. I keep the single and double CloseTag calls exactly where they are, because their count controls where the reader ends up for the next element. The stale "bgzl" comments in sibling files probably need updating too. The existing parse tests should still pass unchanged, and they should cover a self-closed tag, a tag with children, and an invalid child.